In the lane marker setup, the local variable holding each lane's container transform is named `holster`. The name is misleading because the object is a lane, "Lane" + i, that holds chevron arms. It should be renamed so the code reads clearly, with no change in behaviour.

For each of the MaxLanes lanes, the loop creates a GameObject named "Lane" + i and parents it to this transform. It hangs two chevron levels of arms under it, each a pair tilted ±40°, deactivates it, and stores it in `markers[i]`. The local that holds this container is called `holster`, which has nothing to do with what it represents. Anyone reading the arm-creation call or the `markers` assignment has to stop and work out that a "holster" is really the lane. Renaming it to `lane` matches the GameObject's own name and the comments that talk about the lane.

The variable is local to this loop body. I only need to update its uses: `SetParent`, the parent argument to `Shapes.CreateObject`, `SetActive(false)` and the `markers[i]` store. Nothing outside the loop refers to it, so no other code is affected. Positions, rotations, scales and the object names stay exactly as they are. A test only needs to confirm that the markers still build the same, since the behaviour is identical.